Several spots in the app name their local variables with cryptic abbreviations like `sl`, `ht`, `blup`, `ll`, `ao`, `sp`, `ddi` and `si`. In the select-playlist view model, `sl` holds the playlist business object. Readers have to look up what each one holds. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `NewSelectPlaylistViewModel.Populate` the local `sl` holds `ServiceLocator.Instance.PlaylistBusiness`. It is used twice: first to fetch playlists, which are wrapped in an `ObservableCollection` and wired to `CheckedChange`, and then to fetch folders. The name reads like "service locator", but the variable holds the playlist business object, and that misleads. I'll rename it to `playlistBusiness` and update both call sites. The awaited calls and their order stay exactly as they are.

This is a pure rename and is part of a wider sweep. Other abbreviated locals elsewhere get the same treatment, for example `ll` becomes `loadHandler` and `ao` becomes `lockButton` or `lockText`. Nothing needs new tests, since behaviour is identical. The compiler catches any missed reference, and the existing behaviour of `Populate`, which loads playlists and folders, is all a test would pin down. I'm not extracting the lookup into a field or injecting it, because that would change structure beyond the goal of readability.